Hotkeys that combine modifiers, such as Ctrl+Shift+D, register as if no modifier were pressed, so the bare key fires the action. Every modifier held in a hotkey should be honored, so combined-modifier hotkeys trigger only on the full combination.

Today the code switches on the high word of the Keys value, `(int)hotkey >> 16`. It has one case each for Shift, Control and Alt. Any combination produces a different high word: Ctrl+Shift gives 3, for example. Such a value matches no case, lands in `default` and sets `modifiers` to 0x0000. The hotkey is then registered on the bare virtual-key code. I could add cases for every combination, but that means a table of every mix of three flags. Testing each flag independently with `hotkey & Keys.Shift` (and Control, Alt) and OR-ing in the matching MOD_ value (0x0004, 0x0002, 0x0001) covers every combination directly. The comment also needs rewriting so it no longer describes the fall-through.

One thing to check: the old `default` branch always assigned `modifiers`. With `|=`, I rely on `modifiers` already being zero before this point, so I need to confirm its declaration. A test should confirm a few cases. Ctrl+Shift+D should yield modifiers 0x0006 and key 0x44. Each single modifier should keep its old value, and a hotkey with no modifiers should give 0. All three modifiers together should give 0x0007.